The sample-time display shows the wrong number of hours once more than half an hour has passed. A sample collected 50 minutes ago shows as "1h 50m" instead of "0h 50m". The elapsed time should count only whole hours and whole minutes so staff can trust it.

The Elapsetime expression in the result query builds its text from two values. The hours come from cast(extract(epoch from now() - bmd_coll) / 3600 as integer). The minutes come from mod of a similar cast at / 60. In PostgreSQL, casting a fractional number to integer rounds to the nearest value rather than cutting off the fraction. At 50 minutes the hour value is about 0.83, which rounds up to 1, so the display reads "1h 50m". The minutes have the same flaw: any elapsed time in the second half of a minute rounds up to the next minute.

I will wrap both divisions in floor() before the cast, so only completed hours and minutes count. ActElapsetime uses the same cast-and-round pattern and probably needs a look too. I will add a RuleTests case that sets bmd_coll to now() minus 50 minutes for sample B1 and asserts that DivSampleTime reads exactly "0h 50m".